NPCManager is hard to read because it leans on single-letter names throughout. Method parameters are called `t` whether they hold a `TimePeriod` or a `Transform`. Loop variables over NPCs are `c`, `n` or `b`, depending on the method. Anyone skimming the class has to keep going back to the declarations to work out what each letter means. I'd like the parameters and loop variables renamed to descriptive, consistent names so the intent is obvious at a glance. Nothing the class does should change, and callers should not need any edits.

Right now NPCManager uses terse names everywhere. `SetCharactersTimePeriod` takes `(NPCBehavior excluded, TimePeriod t)` and loops with `c`. The Awake-style setup that fills the `npcs` dictionary loops with `n`. `OnTimePeriodUpdated` loops over `npcs.Values` with `b`, and `OnCallRestart` uses `n`. Several camera and exclamation helpers take a `Transform t`: `SetCameraToTransform`, `AddCameraTarget`, `RemoveCameraTarget` and `SetExclamation`. The same letter `t` therefore means a time period in one method and a transform in the next, and the NPC loops use different letters for the same kind of element.

I'll use one naming rule. Every loop over `NPCBehavior` instances gets `npc`. Every `Transform` parameter that goes to ProCamera2D or to `playerController.SetExclamation` becomes `target`, which matches what ProCamera2D calls the things it follows. The `TimePeriod` parameter becomes `timePeriod`. I considered something more specific for the transforms, like `npcTransform`, but `SetExclamation` and the camera helpers don't necessarily receive an NPC, so `target` is the accurate general name. I'm not renaming the methods themselves, and I'm leaving the existing meaningful names `excluded` and `locked` alone.

None of this should change behavior. Parameter and local renames in C# don't affect overload resolution or the compiled call signature. Unity serialization only cares about fields, and none are renamed. The one place I need to check is whether any caller uses C# named arguments such as `SetCameraToTransform(t: ...)`, because those would break at compile time. The change touches only this file, so a compile of the project will surface any such call if it exists. Another thing to check is that no new name shadows a field. `npc` sits next to the `npcs` dictionary but is a different identifier, and `target` and `timePeriod` don't appear to collide with anything in the class. A quick scan of the field declarations should confirm that.

The rename must cover every use inside each body. For example, in `SetCharactersTimePeriod` the comparison `excluded != npc` and the call `npc.SetNPCToTimePosition(timePeriod)` both need updating, and in `OnTimePeriodUpdated` both `UpdateNPCStatus("None")` and `OnTimePeriodUpdated()` must be called on `npc`. Leaving one of these out would not compile, so the compiler catches the mistakes.

There is no new logic to test. What matters is that existing scene behavior stays the same. NPCs should still snap to the time position except for the excluded one. The dictionary should still be keyed by `gameObject.name`. Restart should still cancel walks. Camera targets should be added and removed with the same weights and offsets. A clean compile plus a quick play-through of a time-period switch and a restart should pin that down.